The invoice find window test sets the amount format to currency ("c2"), which is not what the login actually loads from the seeded setting. The test should use the seeded format value so it exercises the grid's amount column the same way real users see it.

InvoiceFindWindowListsTheInvoices sets GlobalVariable.AmountFormat to "c2". The comment on that line says it mirrors what the login sets from the seeded setting. The test opens fInvoiceFind, checks that "INV-FIND" is listed in the bsDB data source, and compares the ccAmount column's display text for 12.5m against 12.5m.ToString("c2"). The seeded setting is probably "n2", not a currency format. If so, the test checks a format the application never uses at runtime, and it also depends on the machine's currency symbol.

The seeded value needs a look in the seeding code to confirm it. Once confirmed, I set the assignment and the expected string both to "n2". The assertion still builds the expected text with ToString, so it still uses the current culture. No production code changes. The test should confirm that ccAmount renders amounts with whatever format the login applies.